Several test classes for the TalnoTec.Informes reports carry their own copy of the same setup and helpers. Each one holds the Funcion instance, the path to DsBalance.xsd, the Informes instance, the statement runner, and the small functions that read the Detalle and Cabecera tables or check the heading for company 95. The copies are already starting to drift: some classes have a helper that others lack. I want the geography report tests and their sibling classes to share one definition, so that a fix or a new helper only has to be made once.

Today the geography report tests declare private fields for a Funcion.Funcion, the xsd path beside AppPath, and a TalnoTec.Informes. They also define an Ejecutar that asserts Insertar succeeds. Alongside those sit a Fila lookup by Campo1 and a Cabecera sub that checks "EMPRESA 95", the count in Numero1 and the Detalle row count. The catalog and banking-table tests hold the same members word for word. The banks, accounting and deposits tests instead carry Detalle and a single-row Cabecera function. So each class has a slightly different set of the same idea.

I'm moving all of this into a MustInherit base that every report test class inherits. The fields and Ejecutar become Protected instance members. Detalle, Fila, and both Cabecera overloads become Protected Shared, and the company name becomes a constant that the heading check uses. Putting both Cabecera overloads on the base makes the set the same everywhere. A shared static helper module would also remove the duplication, but the fields are per-instance state that xUnit recreates per test, so inheritance fits better. The geography class keeps its own Sembrar and Borrar, since the seed data differs per class.

The overloads need care: the sub taking (ds, filas) must call the function taking (ds) without ambiguity, and a class that still declares a same-named private member would shadow the base one. Every class must drop its own copies. The existing tests should pass unchanged, and that is the check that nothing moved in behaviour.